In the test scene setup, a stray comment claiming that the save finds items by identifier in the spawnable list sits after the spawnable-objects line, followed by a dangling blank line. Nothing there relies on it, so it misleads readers. Tidy the setup so its comments only describe code that follows.

The setup places a StorageShelf and a SaleFridge, adds them to spawn.preSpawnedItems, and appends shelfItem.itemPrefab and fridgeItem.itemPrefab to spawn.spawnableObjects. A comment about the save locating items by identifier then stands alone with an extra blank line before the storage menu section. It reads like a note for code that was never written. I'm not sure whether the save really looks items up that way, and that would need a check in the save code anyway. A comment that is not attached to anything does not help the next reader, so I'll delete it rather than move it above the Concat line.

This is cleanup only. No statement changes, so the placed objects, the spawnable list and the lookup of ItemStorageUIController behave as before. No other code needs to change. Existing tests should pass as they are, and there is no new behaviour to pin down.